The Melletor driver tests exercise a connected simulated device but do not cover firmware updates end to end. We want confidence that preparing a firmware update on a connected Melletor, then starting it from a package folder with a manifest and a binary, actually uploads the package, tells the device to begin the update, and reports success. The device should then report the new firmware version. Without this, regressions in the update path go unnoticed until they reach real hardware.

The existing tests build a ConnectedMelletor and check things like sample point storage via melletor.Device.Open(), but nothing drives PrepareForFirmwareUpdateAsync and Start. The simulated device probably needs to accept the upload, expose when the update was started (something like an UpdateStarted marker), and afterwards answer GetInformationAsync with the version from the uploaded package. Those device-side changes live elsewhere and still need a look. The updater also needs Instrument.Information populated first, so the test fetches it before preparing. A wrinkle: the updater joins folder and file names with a backslash, as on Windows, so on other platforms the manifest and binary have to be written with a literal "\\" prefix inside a folder ending in "/". I accept that quirk in the test and note it, rather than altering the updater's path handling here.

The test should pin down that Completed fires with FirmwareUpdateReasons.Success (putting the message in the assertion helps diagnosis), that the device recorded the update start, and that the reported FirmwareVersion becomes "1.3.0", matching the manifest. A 5000-byte binary with varying bytes probably forces more than one chunk to be sent. I wait with a timeout of 60 seconds so a hang fails instead of blocking, and I use a sibling "-update" folder, deleted at the end.